Everywhere the GUI needs the logged-in user's name, it casts the current identity to GenericIdentity first. This ties the screens to one concrete identity class: password change, cashier logout, emergency-mode selection, the user name display and the audit name sent with event and animal edits all break if it changes. The name should come straight from the current identity.

Right now every caller casts to GenericIdentity before reading Name, mostly as ((GenericIdentity)PrincipalHelper.Identity).Name and as ((GenericIdentity)identity).Name in the logout. That includes the password dialog, the fiscal-printer cashier logout, the "<ellenia>" emergency-mode check, the user-name property, and the DeleteEvent, DeleteAnimal, UpdateAnnotations and picture calls on _eventsService. The logout path already uses identity.Company.Id on the same object, so the identity type probably exposes Name itself. That makes the cast at best redundant. At worst it throws InvalidCastException as soon as the identity no longer derives from GenericIdentity. I'm dropping the cast and reading PrincipalHelper.Identity.Name directly, rather than keeping a cast to some other concrete type, which would just move the coupling.

One thing to check is whether the identity class declares its own Name that hides GenericIdentity.Name. If it does, the value could change, which matters for the exact "<ellenia>" comparison and for the audit names. Null handling stays as it is: only the logout path guards against a null identity. The same cast also needs to go from the events view model. A test should confirm that the logged-in name reaches the service calls and the printer logout unchanged, and that "<ellenia>" still turns on emergency mode.